The Wi‑Fi panel has two overlapping tests. One checks the default profile's scanned networks with loose "contains" checks, so it depends on whatever that list holds and never pins order or count. The other pins the exact strength and security labels at the signal boundaries but never checks that the connected network is marked or that the panel header names it. I want a single test that builds its own network list, shows the connected one marked, and checks the full ordered label list and the "Connected to …" header. That keeps Wi‑Fi coverage strict without leaning on the default data.

Right now WifiPanelListsTheScannedNetworksAndMarksTheConnectedOne runs "tap wifi_button", a bare "dump", "grant 102" and "dump wifiview" against the default profile. It asserts the 102 permission line, the "#wifiCurrentNetwork \"Connected to HomeNet\"" header, and three labels with Assert.Contains. Separately, WifiSignalLevelsAndCapabilitiesMapToStrengthAndSecurity swaps the profile's "networks" array through a regex for five entries at levels -60, -61, -75, -90 and -91 with assorted capabilities. It dumps only wifiNetworksContainer and asserts the exact ordered labels. Because that dump is limited to the container, it can't see the header, and because its first network is named "A", nothing in it gets the ", connected" suffix.

I'll fold both into one test. I'll keep the boundary-spanning network list and rename the first entry from "A" to "HomeNet", the name the header assertion already expects. Then the -60 WPA3 network should read "Good signal, secured (WPA), connected", assuming the connected SSID still comes from elsewhere in the profile, which I should confirm. I'll dump wifiview instead of the container so one output carries both the header and the rows. I'll drop the bare "dump" before the grant, since nothing asserted on it. I'll keep the "permissions 102: " check. A comment will note that the levels sit on either side of -60, -75 and -90.

The exact Assert.Equal on all five labels pins the mapping at each boundary, the ordering, and that only one row is marked connected. One risk is that Lines(output, "signal,") now scans the whole wifiview dump. So no other line there may contain "signal,", or the array grows. The header text "Connected to HomeNet" doesn't, but I should still look at what else wifiview prints. Keeping the header assertion as a separate Contains is fine, since it has no ordering to pin.